The archive record classes, such as the encryption header, still take the old ArchiveWriter for reading and writing. Other serialization code is moving to the toolkit's file handle. These classes should accept that handle so records can be loaded and saved through one stream type.

EncryptionHeader's Read, WriteHeader and the Write override are typed against ArchiveWriter, even though Read uses it as a reader. The calls made on it, ReadInt32 and WriteInt32, already have readable names here. Other record classes, such as the arrow annotation and export header, and codec entry points like IsValidFormat and LoadPage, are switching to ToolkitModules.FileHandle. If this class stays on ArchiveWriter, callers that hold only a FileHandle can't pass it in.

I'll import ToolkitModules and retype the three parameters. The field order and loop bounds over SizeReserved stay the same, so the on-disk layout doesn't change. I assume FileHandle offers ReadInt32 and WriteInt32 with matching semantics, which the other files seem to confirm. The byte reads for szPassword probably rely on other FileHandle methods, and I still need to check those. The base class's abstract Write signature has to change too, or the override won't compile. A round-trip test should write a header through a FileHandle and read it back with identical fields.